The in-game tests for the pause screen's how-to and control overlays prove very little. They check that a tween component is enabled, but the overlay tweens in the test level already run from the moment the scene is built. They also cover only the first how-to overlay, although the pause screen steps through several by index. The touch-control overlay check never confirms that placing the touch point works without errors. I want these tests to show that each overlay waits for its tap, visibly slides in and settles at its start position, and that the touch overlay runs cleanly.

The current test taps the first how-to overlay and asserts that its TweenPosition is enabled. It then runs 70 frames and compares the local position with the tween's from value. The control-overlay test does the same kind of enabled check after sending OpenControlOverlay. Both enabled checks are hollow. The fixture used to create the tweens in their enabled state, so the assertion passes whether or not the tap plays anything. The fixture now builds six how-to overlays and the control overlay with disabled tweens that slide from a from value of (0, 10, 0). That lets me test the actual motion instead of a flag.

So I will assert positions at two points in time. After a tap and 28 frames, the overlay's y should lie between 4 and 6, which means it is partway through the slide. After 40 more frames it should equal the tween's from value. I loop over two how-to overlays but always tap howToOverlay[0]. Only the first carries a collider, and a tap on it probably advances the sequence, so on each pass I check overlay i. Both tests first run 120 frames, because the overlays wait for their taps and the pause screen should have settled before I tap. The howTo_State check against Found stays in place after the loop.

In the goo-colour test I add Assert.Empty(Engine.Exceptions) right after ShowTouchControlOverlay. The touch point is placed relative to the player. The level fixture now has a tagged Player whose ThirdPersonController follows the main goo, so any exception here means a real regression. I move the GooLoose/GooNormal block and its yellow-colour assertion after that check. That way the exception assertion covers the touch overlay without the colour cycle in between, and the colour is still verified once the swarm is back to normal. This is probably the cleaner order, but it needs a run to confirm that nothing depends on the old sequence.

The 28-frame midpoint ties the tests to the tween duration the fixture implies. If that duration changes, the range check will fail loudly, which I accept because the goal is to pin the slide itself. The control-overlay test keeps its loading-text check and its final check that the Menu scene loads.